When the path-following input demo walks a character along a path, the character's facing doesn't follow the path. It only looks right when the path happens to run along the z axis. On a path pointing any other way, pressing Right or Left moves the walker correctly but leaves it facing the wrong way. The walker should turn to face whichever way it is actually travelling along the path.

The existing test only exercises a path from the origin to (0,0,20). Holding Right moves the walker along z at speed 10, and after switching to Left it expects a yaw of exactly 180 after a single frame. That fits a demo that probably sets the yaw to a fixed 0 or 180 depending on the key, rather than deriving it from the path. A fixed angle happens to match a z-aligned path and is wrong for every other orientation, which is why the problem has gone unnoticed. I plan to compute the heading from the actual direction of travel. One option is the path's tangent at the current point, flipped for Left. The other is the frame-to-frame position change. Reading it from movement probably means the turn only shows once a frame of motion has happened after the key change, so the test needs an extra frame before it checks the yaw.

There is an edge case at the ends of the path, where speed drops to 0. With no movement direction, the walker should keep its last heading rather than snap to some default built from a zero vector. I'll rebase the test onto a path from the origin to (20,0,0), where a fixed-angle implementation fails. The test should check position along x and the animator's Speed parameter. It should assert a yaw of 90 while moving right and 270 after reversing with Left.